When the player hits a triple bullet block from below, its three shots can collide with the block itself and with each other as they spawn. They are knocked off course or lost instead of flying up and out to both sides. The block's three shots should leave cleanly and spread as designed, like the other block types' shots do.

In the Triple case, BulletBlock instantiates three copies of Projectile at transform.position. It gives one the straight newAngle velocity and the other two velocities projected onto the angleT1 and angleT2 diagonals. A comment there says this case sets up no IgnoreCollision. So all three colliders start overlapping the block's collider and each other. The physics response pushes them apart, and their velocities get disturbed before they can spread. The case just above it yields, re-enables isActive and breaks, and I take it that it handles its projectile differently.

The fix stays within the existing Physics.IgnoreCollision calls rather than using layers or offset spawn points. Each shot ignores the block's collider, and each of the three pairs of shots ignores the other, which takes six calls. The stale comment goes. The triple test should hit the block from below with a player body. It should check that three shots exist with x velocities of -10, 0 and 10, that each moves upward, and that each keeps a lifeAmount of 5, meaning no shot took a hit.